In the outlet structure solver, zeroing a chain of outlets walks downstream wrongly. It should stop at the root or at the first outlet below the start that was on, but it judges that on the outlet's state after zeroing, and it can stop at the start itself. Separately, after the culvert calculation the flow point's elevation is not the kept one when riser entrance losses are computed. Both skew results.

The downstream loop calls SetZeros and only then tests OutletX[sx].On_Renamed == 1 to decide whether to stop. SetZeros probably changes that flag, so the test reads state the zeroing just altered, not the state the outlet had when the walk reached it. The starting outlet S can also satisfy the test and end the walk before anything downstream is touched. I capture On_Renamed into a local before calling SetZeros and stop only when IDTWn is 0 or, for an outlet other than S, that captured value was 1. SetZeros takes sx by ref, so I still need to check whether it moves sx; if it does, the captured flag may belong to a different outlet than the one being tested. A test should cover a chain whose start is on, with an outlet further down that is on: the walk must pass the start and stop at, and zero, that outlet.

In Add_Comp, CALC_CLVTCalculation probably overwrites Qp.Elev. The riser entrance-loss block that follows then uses the wrong elevation. I set Qp.Elev back to Qp.KeepedElevation right after the call, which puts the fix before the riser entrance-loss block that follows. A test should assert Qp.Elev equals KeepedElevation before the riser loss is computed.